When the 002 input template's item lookup asks for the name of a delivery-group code, it always gets an empty name. Every code therefore looks unknown. The lookup should return the real group name from the delivery-group master. It should search the same login scope the rest of the screen uses, so users see the group they entered.

Right now GetTodokeGroupNm is only a placeholder so the 002 screen compiles: it returns String.Empty no matter the code. To fix it I'll query T070GrpDlivryPlcMst for todoke_group_nm by todoke_group_cd. I'll restrict the query with the shared LoginScope.USER clause and LoginScope.UserValues(SystemContext.CommonCust, ...). That gives the same scoping the selection dialog uses for delivery groups: when CommonCust is 0, the rows whose login_group_id is blank; otherwise, the login group. EntityQuery.FirstRow returns Nothing on a miss, and then I return an empty string, which keeps the existing contract. A hit goes through DBHelper.GetString, which probably also covers null names. This needs an Imports for Configuration.

I deliberately don't filter on del_kbn here, unlike the dialog's search. A code someone already typed should still resolve to its name even if that group is in the trash. The doc comment will say so. Tests should pin down three things: a matching code returns its name, an unknown code returns empty, and a trashed group still resolves. They should also check that rows outside the login scope are not found for both CommonCust cases.